If I tap stops on today's route and then switch to browsing accounts by city, choosing a city does not list that city's outlets the way it should. The account picker seems stuck on what the route tap left behind. A route tap should affect only the city change it causes. Any later city change should list that city's accounts and let me pick one and see its address, just as it does when the route is never touched.

In the location logic, SkipSelectedAccountUpdate probably gets set when a route row changes the city, so that the account the row points at is not overwritten by the city's account list. The only place that clears the flag is inside the branch where AccountSelected is dropped because it is no longer among AccountsToShow. The comment next to that line admits it is reached only when the flag is already false, so the clear never does anything. Once a route tap sets the flag, it stays set, and every later city change skips the account update.

My fix is to clear the flag once, at the end of the update callback, outside the selection checks. That way the skip covers exactly the one city change a route row causes, and the next change lists the city's outlets again. I considered clearing it where it is set, or clearing it in the dropped-selection branch, but neither ties the flag's lifetime to that single city change. I still need to check that a route tap which leaves the city unchanged does not leave the flag pending until some unrelated later change. I will also rewrite the misleading comment.

The existing test picks a city first and uses the route afterwards, so it never hits this order. I am flipping the order. The test goes to the route view first, taps Bar Norte and then Kiosk Plaza, and checks that exactly one "[x] Switch" appears, on the Kiosk Plaza row. It then switches activity type, picks city 1, picks account Bar Norte, and waits for "Address: Calle Norte 5_".